In the particle quality scaling method of the graphics settings, the local variables are named `er` and `mp`. Readers have to work out what these abbreviations stand for. Rename them so the scaling, clamping and assignment steps are easy to follow. The quality-level behaviour must stay exactly as it is today.

Today `SetLevel` takes the stored `emissionRate` and `maxParticles` and multiplies each by `_level * 0.9f + 0.1f`. The particle count is cast to int. Any value of 1 or less is then raised to 2. The rate alone is capped at the original `emissionRate`. Finally both values are written to `particles`. The logic is fine, and the comments already explain it. The only problem is the names `er` and `mp`, which force the reader to guess at them while reading those comments.

I'm renaming them to `scaledRate` and `scaledMaxParticles`. These names say what the values are: scaled copies of the originals, not the originals themselves. That matters because the names sit right beside `emissionRate` and `maxParticles` in the same expressions. Shorter names like `rate` or `count` would blur that distinction. I'm leaving every expression and condition untouched, including the odd spacing in `_level *0.9f`, so the rename stays purely mechanical. The variables are local to `SetLevel`, so nothing else in the project needs to change. No new test is needed. Any existing test of the clamping at level 0 and of the cap for rates below 2 should pass unchanged.